Integer arguments are read through two different accessors, and one inline index reader takes its loop bound from the node's count rather than its integer value, unlike the segment reader. Every reader should use the same integer accessor so index triples and struct parents decode consistently.

SegmentReader.Handle loops while i is below node.ToInt32(), reading (start, end, count) triples, and builds each IndexMapping with count.ToInt32(). ScopeTracker reads StructParent through ToInt32 as well. InlineParserType.QueryIndexFromReader does the same triple walk but bounds it with obj.GetCount(), which probably is not the same as the node's integer value. With two accessors in use, it is easy for a handler to drift like that. I want one accessor, GetInt, used everywhere an ArgumentNode holds an integer, and the inline reader's bound fixed to match. For ToInt32 callers only the name changes; what they read stays the same.

The loop condition still re-evaluates the accessor on each pass, as it does now. A zero or negative value still yields no mappings. The doc comment keeps its contract: a missing element throws DecodeException and mappings added before it stay in the sink. Its accessor name needs updating. Other callers of ToInt32 and GetCount still need a search. Tests should check that the number of mappings equals the node's integer value in both readers, and that a truncated triple list throws while keeping the earlier mappings.